The save schema number is hardcoded as 1 in several places: when the engine exports state and as the state's default. If the schema is ever bumped, these copies drift apart and saves get stamped with the wrong version. Exports and new state should always carry the codec's current schema.

Export writes the RNG position back into _state, keeps the save slot unless a new one is given, and then sets _state.Schema = 1 before returning the live object. The state class also defaults Schema to a literal 1. Nothing ties either literal to what SaveCodec actually reads and writes, so a schema bump in the codec would leave exported saves claiming version 1. I'll point both at SaveCodec.CurrentSchema so there is one source of truth, and update the Export comment, which currently says "stamped 1".

While here, the vendetta line spells out dominant == null ? (GrudgeKind?)null : dominant.Kind. That is just dominant?.Kind, which gives the same nullable kind to Archetypes.VendettaFor, so I'll shorten it with no change in behaviour. A test should check that Export stamps Schema equal to SaveCodec.CurrentSchema, that a freshly built state carries that value too, and that a null slot keeps the existing SaveSlot.